In the zombie spawner, the field that tracks which spawn point to use next is called just `s`. That name says nothing, and it sits next to `rand`, which is also a cycling index. The field should have a descriptive name so the spawning loop reads clearly. Spawning behaviour must not change.

In ZpmbieSpawnPoint, the private int `s` indexes `spawn_point`. Each time the timer fires, the spawner instantiates `obj[rand]` at `spawn_point[s]`. It then advances `s` by one, or wraps it to 0 once it reaches `spawn_point.Length - 1`, independently of `rand`. Since `s` is private and only used in this method, I can rename it to `spawnIndex` without changing anything outside the class. This matches the other rename I'm doing, `heyzapCalling.bool_` to `adShown`. That one is public static and touched by a test, so its references do need updating.

This is a pure rename, so the cycling logic stays exactly as it is. That includes the existing comment that prefab and spawn-point pairings drift when the arrays differ in length. I won't rename `rand` or the public `spawn_point` here. Both may be bound in the inspector or used by other scripts, so renaming them needs a separate look. No new test is needed. Any existing spawn tests should still pass unchanged, since the spawn order has to stay the same.